When a facility's equipment category code, model name or manufacturer model number contains a comma, the comma-delimited output line built in formatArray[14] breaks and the following fields shift out of place. These values should be written so the line's structure stays intact, and an empty value should not cause a failure.

The three branches for CGRYCODE, NAME2 and NAME1 each append to formatArray[14] a fixed prefix such as ",CGRYCODE,", then the raw result of this.GetPropertyValue(key), then a fixed suffix like ",機器分類コード,,". That element is a comma-separated sequence of tag/value/label cells, so a half-width comma inside a model name or maker part number becomes an extra field delimiter and shifts every later cell. Free-text names like these are where commas realistically appear.

I want to keep the surrounding format exactly as it is and only clean the value. Quoting the field would depend on the consumer understanding CSV quoting, which I can't be sure of, so I'll replace "," with the full-width "，". That keeps the text readable for Japanese users and cannot be taken as a delimiter. Calling Replace needs a string, so I'll coalesce a null result to "" first. That probably matches how string concatenation already rendered null. The fix applies to all three branches. A test should check that a value containing a comma yields the same number of cells as a value without one, and that a null property produces an empty cell.